The game lacks a complete flow from loading a level into actual play. Its managers are never started for a freshly loaded level or cleaned up before the scene closes. Nothing ticks them each frame while play is unpaused. Nothing takes the player from the planet seen from space to the game camera and game screen, and nothing brings up the level selector after a fade. The main flow (changing planet, reaching the game UI or the selector) needs all of this, and tests must be able to drive it end to end.

Today GameManager holds the GameUI and UpgradeScreen references and tracks pause keys behind IsPaused. It owns none of the per-level managers. So when a planet scene loads, nothing initializes FXManager, nothing drives it each frame, and nothing asks it to release its state before the scene goes. Callers have no single flag that says the game side is ready, and the main flow tests want to assert exactly that after LoadMainScreen.

I am keeping a list of IManager instances in GameManager. InitManager builds the list, currently only FXManager, and calls InitManager on each. Update forwards Time.deltaTime to each one, but only when the list exists and the game is not paused. CleanupBeforeSceneClosure fans out the same way. Initialized is false until the list exists and every manager reports ready. A list rather than a hard-coded FXManager field means more managers can be added later without touching the loop. Every loop must tolerate a null list, because Update and cleanup can run before InitManager.

For the flow, OnNewSelector delegates to ScreenManagerMobs.ShowLevelSelector with the fade delay and backing disallowed. SwitchFromOuterSpaceToGame sets the camera's game view, then yields on ShowScreen for the GameUI entry of ScreenEnumMapper. Its callback stores the shown screen as m_GameUI, so the test can check that it is the same instance as the shown GameUI. I am also adding the m_IsMegaBoss and m_UseMainSelector flags, which the other files probably read to choose between the game and the selector. Tests should pin down Initialized after loading, the camera view after the switch, and m_GameUI matching the screen.